When the server answers with 404 or 400, the client should reliably pick the right branch: the unknown-route message for a missing route and the connection-failure message for a bad request. Today the check depends on a separately derived numeric value, which is fragile.

Right now the branch decides on a local statusCode that is logged through ServerLogger and then compared to the literals 404 and 400. Where statusCode comes from still needs a look. If it is derived in any way other than as the plain integer of the response status, those equality checks can quietly fail, and the user gets the wrong dialog. Even if it is correct today, the magic numbers hide intent. The response object is already in scope, so I'll compare response.StatusCode directly against HttpStatusCode.NotFound and HttpStatusCode.BadRequest. That ties the decision to the typed value the HTTP stack reports rather than to a copy.

I'm keeping statusCode for the log line so logging output is unaffected. The BeginInvoke bodies, the messages and their titles stay as they are. A test should stub responses with 404 and 400 and check that each shows its matching message. It should also check that some other status, such as 500, does not take either branch.